The store window's price-label code is more verbose than it needs to be. It uses one-off local variables just to append a price to each of the two product texts. I'd like it tidied so the intent reads at a glance, with labels and prices displayed exactly as they are now.

Right now the update method calls RefreshLanguage first. It then copies m_LnaguageTexts[0] and [1] into temporaries, txt01 and txt02, and appends an orange-coloured price from IAPManager.Instance.GetProdectPrice for the matching m_ProductNames entry. The temporaries add nothing, because each is used once for a single += on .text. Writing the append directly against the array element does the same thing in half the lines. I am keeping the existing comment about += relying on RefreshLanguage, and keeping that call first. Dropping it would make the price repeat on every call.

I am not renaming the oddly spelled members, m_LnaguageTexts and GetProdectPrice. They are probably referenced elsewhere, and a rename belongs in its own change. The same cleanup pass also drops a redundant ToString on popName in the pop loader. To guard against regressions, a check should confirm that calling the method twice still gives each label exactly one price suffix.